Column parsing picks the database provider by comparing the server type against hard-coded display strings such as "SAP (Datasphere / HANA)". If that label text ever drifts from the canonical server type names, columns get parsed as SQL Server with no warning. The selection should rely on the shared server type names. The table-name cleanup also contains a redundant step that should go.

The switch that sends a column to SapProviderBase, PostgreSqlProviderBase or DatabricksProviderBase matches on literal strings. Anything unmatched falls through to SqlServerProviderBase.ParseColumn, so a renamed label or a typo means silent misparsing rather than an error. The ServerType members probably already hold these exact strings and are compile-time constants. If so, using ServerType.SAP, ServerType.PostgreSQL and ServerType.Databricks as case labels keeps the current behaviour and ties the mapping to one definition. I still need to confirm the constants' values match the old literals, since a mismatch would change which provider is chosen. A test should check that each server type value reaches its own parser and that an unknown value reaches SQL Server.

In the table split, the trimming removes the double quote twice. The second Replace does nothing, so I drop it. Brackets, double quotes and backticks are still stripped before the split on dots, so the result does not change. Existing tests for schema/table splitting, such as "dbo.a.b", should still pass unchanged.